The controller-name enum has many legacy members (Adjustment, AdjustmentController, Form, FormData, ReportTemplate, TableTemplates, TreeController, ApiConnection and others) that carry their own numeric values and Persian labels, though they mean the same area as an existing canonical member. As a result, records saved under a legacy name are missed by code that looks them up by the canonical one. For example, removing an adjustment folder leaves documents still pointing at it. Pickers also show repeated labels such as "اسناد تعدیل" and "قالب های جدول". Each legacy name should resolve to its canonical area so both names behave the same.

Right now every legacy member in the "سایر" block of the controller-name enum is a separate value with its own label. Accounting is 66, Adjustment is 67, AdjustmentController is 68, and so on up to Worksheet at 145. Several pairs already share a label: Adjustment and AdjustmentController are both "اسناد تعدیل", and four members are all "قالب های جدول". Code that keys on AdjustmentDocument, CompanyInfo, TableTemplate or Tree never sees rows tagged with the legacy number. A folder created under ControllerName.Adjustment is a different bucket from one under AdjustmentDocument, so the cleanup that clears FolderId on adjustments when their folder goes away probably never runs for it.

The fix I want is to make each legacy member an alias of its canonical member instead of adding mapping code. Adjustment and AdjustmentController become AdjustmentDocument. Form and FormData become CompanyInfo. ReportTemplate, ReportTemplateController, TableTemplateController and TableTemplates become TableTemplate. Reports and TreeController become Tree. UserAction becomes ActionLog, and the rest point at whichever area now owns that feature. Existing callers keep compiling, but they yield the canonical integer, so lookups, filters and cleanup all line up. A translation step in the services could do the same job, but it would have to be remembered at every boundary where a controller name is compared, persisted or sent to the client. Aliasing fixes it once at the type. For the same reason I drop the ResourceEnumField attribute from each alias. The canonical member already carries the label, and a second attribute on the same value would just bring the duplicate picker entries back. The permission enum gets the same treatment. AnnexManagement and AnnexView point at the BalanceReport connection permissions, and BalanceSheetManagement and BalanceSheetView point at the BalanceSheet connection ones.

There are edge cases to look at. In .NET, when two enum names share a value, Enum.ToString and Enum.GetName may return either name. Any helper that reads ResourceEnumField by reflecting on the field name from ToString could land on an attribute-less alias and get nothing. That helper still needs a look, and it may need to resolve attributes by value instead. None was already an alias of NoName and keeps that value. Its "نامشخص" attribute goes too, on the assumption that NoName carries its own label, which should be confirmed. Stored rows that hold the old integers of the aliased members will no longer match any member, so existing data probably needs a migration that rewrites those values to the canonical ones.

Other code has to change with this. Any switch that has case labels for both an alias and its target will stop compiling on duplicate cases. Any dictionary or lookup built from the enum with both names as keys will throw on a duplicate key at startup. Both need to be found and collapsed. The tests that seed connections, folders and tags or post import and download requests should use canonical names such as DynamicTable, BalanceSheet, CompanyInfo and AdjustmentDocument, so they read as the intended area.

Some of the mappings are not obvious. PP becomes AdjustmentDocument, PPB becomes TableTemplate, and Worksheet, LocalConnection and AnnexManagement become BalanceReport. I'm choosing them by which feature now owns the data. Where that is unclear, I'll check the call sites before settling.

Tests should pin down behaviour, not just compile. The folder test should seed an Adjustment in folder 2, remove folder 2 through the AdjustmentDocument controller, and assert that the adjustment's FolderId is now 0. It should also check that gettableinfo for AdjustmentDocument lists the renamed folders and the "Audit" tag. The form file test should import, download and delete through CompanyInfo and round-trip the file content. The endpoint tests should still find connections by name once they are seeded with the canonical controller names.